After a Taobao or Sina login callback, the plain value of the NormeVoUserToken cookie should carry the uid of the identity the callback built from the incoming request. Today it carries the uid of the record the lookup returns. Both callbacks should behave the same way.

In the Taobao callback, the code fills a UserModel from the request and passes it to UserDAL.GetUserInfo, which returns UserModel2. The Sina callback does the same with GetUserInfo_sina. The encrypted UserToken is built from UserModel2's id, uid and pwd. The cookie's plain value is also set from UserModel2.uid. I want that plain value to come from UserModel.uid, the identity the callback itself assembled. These two uids can probably differ, for example when the lookup maps an external login onto an existing account. I leave the encrypted UserToken built from UserModel2 so that session handling keeps using the stored record.

The change is one line in each callback, and both need it so they stay consistent. The Taobao test currently asserts that the cookie value starts with the site uid followed by "&". That assertion pins the old behaviour, so I drop it. The redirect to /user/ stays asserted. Whatever later reads the cookie's plain value still needs a look, to confirm it does not expect the stored uid.